The menu entry drawing code is hard to follow because its names mislead. The seven rectangles that mark where each animated sprite is drawn are named as if they held text layouts. The parameter that picks which entry to draw has a bare, meaningless name. The two values that pick the sprite-sheet frame are named row and col, but row is used as the X coordinate and col as the Y. The constructor comment also refers to scale factors by names that do not exist. I want clear names and no change in behaviour.

Right now the constructor of MenuEntry builds seven Rectangle fields, layTxt1 to layTxt7. Each one scales a base position and size by AlsaNor.screenScaleFactorX and screenScaleFactorY. Draw takes an int named x and switches on it. Cases 0 to 6 each run the same sprite animation into one of those rectangles, and cases 7 to 10 draw a static texture into Layout. Inside each animation branch, counter is taken from animCycle++ % 41. A value named row is counter % 5 * 148 and is passed as the source X. A value named col is counter % 8 * 148 and is passed as the source Y.

The trouble is only in the names. The "layTxt" prefix suggests text layout, but these rectangles are where the animations are drawn. "x" reads like a screen coordinate, yet it only selects a case. row and col are worse than vague: row feeds the X of the source rectangle and col feeds the Y, so a reader who trusts the names gets the axes backwards. The constructor comment also says "sizeX" and "sizeY" while the code uses screenScaleFactorX and screenScaleFactorY, so the comment does not match the code.

I plan a pure rename with no logic change. The fields become animArea1 to animArea7, keeping their numbers so each case still points at the same rectangle. Case 0 stays on area 4, and the others keep their current pairings. The Draw parameter becomes index, and the closing comment about other values drawing nothing refers to index. row and col become frameX and frameY, which match the argument positions they fill in new Rectangle(frameX, frameY, 148, 148). I rewrite the constructor comment to use the real scale factor names and animArea4. I could rename the fields by their position on screen, such as left or top, but the numbers are already wired to specific cases. Keeping them numbered makes the mapping easy to check and avoids reordering anything.

I am not touching the frame arithmetic, the modulo 41, the counter == 38 reset, or the rest timing. Mixing a behaviour change into a rename would make both harder to review.

Some things need care. The fields are private to the class, so renaming them stays local. Draw is internal and virtual, though, so I still need to look for overrides and callers. An override that keeps the parameter named x still compiles, but the names would then disagree. A caller that passes the argument by name as x: would stop compiling. The frame locals are declared inside separate else blocks, so each case's declarations are scoped on their own. I need to rename every occurrence in all seven branches so no stale row or col is left in any of them. The case 0 comment that explains counter 7 giving X = 296 and Y = 1036 already talks in X and Y terms, so it stays accurate.

Since behaviour must not change, a test should pin down the outputs of the current logic. For a given counter, the source rectangle should be (counter % 5 * 148, counter % 8 * 148, 148, 148); for example, counter 7 should give 296 and 1036. Each index from 0 to 6 should draw into the same destination rectangle as before, for example index 0 into area 4. With screenScaleFactorX at 1.5, the first area's X should truncate to 46. An index outside 0 to 10 should still draw nothing.